The platform-layout helper on `Difficult` is spelled `GetPlet`, which looks like a typo for "plat". Every caller in the game logic and the tests has to use the misspelled name, and that makes the code harder to search and read. The method should be renamed to `GetPlat`, and all callers and the test name should match. Behaviour must not change.

`Difficult.GetPlet(plat, level, deep)` picks a layout kind and names the platform to match. Depth 0 always yields the first kind. In endless mode it reads `isUnlimited` and `passNum` from the `PlatChange` singleton, and otherwise it uses level and depth bands. Inside it, the singleton is held in a local named `directory`, which says nothing about what it is. I'll rename the method to `GetPlat` and the local to `platChange`, and fix a comment further down that still refers to `GetPlet` by name. A compatibility alias with the old name isn't worth keeping, because every caller I know of is inside the project and will be updated at the same time.

MainLogic calls the method in many switch cases in both of its branches, always with `(_plat, 0, 0)`, so each of those calls has to be renamed. I should also grep for any other callers I might have missed. The existing test keeps its assertions exactly as they are, since the point is that behaviour stays identical: depth 0 gives `Plat_0_0`, level 20 with deep 45 gives kinds 3 to 5, and endless mode switches on `passNum`. Only the test method name and its calls change to the new spelling.